The beam special on ButtonA fires whenever energy is above 50, but in the sibling fighter its cost is 150. Energy can therefore drop below zero after a special. Every fighter should refuse the special unless energy is above 150, so a special can never be started without enough energy to pay for it. ButtonF's rule of more than 50 should stay as it is.

Today controlador2's ButtonA branch starts the special when game.poder > 50 and none of enemy, enemy2, enemy3 or this fighter has a special in flight. It then switches to camera3 and sets iespecial and ataque3. The low-energy message fires only below 50, so at exactly 50 the attack is refused quietly. The controlador3 comment says the special costs 150 at the 1.4 s mark, so any energy from 51 to 149 lets it drive game.poder negative. This fighter probably has the same cost, but I still need to confirm where it deducts. The fix is to raise the entry check to > 150 here, in controlador and in controlador3, so they stay consistent.

The message check stays at < 50. After the change, any energy from 50 to 150 refuses the special with no message, and I update the comment to say so. ButtonF keeps its > 50 rule. Its comment should no longer point to ButtonA as having the same rule. The existing test should still pin down that 50 is silent and that below 50 shows "Low Energy for this Attack". At 51 it should now assert that ButtonA does not start the spirit bomb charge clip.